Looking up an operation by class name and short name (GetOperationByClassField) misses names that are already registered, because the caller's class name still carries the OperationsMap type prefix. Lookups should find the stored operation (such as "/Portal/Enquiries/View") directly. Separately, this code should stop depending on the Fenteren shared libraries.

Right now GetOperationByClassField passes rootClassName straight to OperationNameBuilder.GetOperationNameByClassField and then searches the bag by exact string equality. The traverser stores names in the form "/Portal/Enquiries/View", but rootClassName still includes the full name of OperationsMap. So the exact-match search can never hit. Every call drops through to BuildFromClassField, and the result is added to the same bag that GetAllOperations reads. I want to strip typeof(OperationsMap).FullName from rootClassName before building the search key. Using the type's own FullName keeps this correct if the namespace is renamed, where a string literal would not be. Replace removes every occurrence, not only a leading one. A class name without that prefix is left unchanged.

The fallback still gets the unstripped rootClassName. That is probably right, because BuildFromClassField builds the name itself, but it needs a check. The operation is already assigned by the search before the fallback, so I pass it to BuildFromClassField by ref rather than out. That only compiles if BuildFromClassField's parameter is ref, so its signature and any other callers need a look. The Fenteren.Shared.Types.Extensions using goes away as part of dropping the Fenteren dependency.

A test should ask for an operation the traverser has already registered and confirm two things: the stored string comes back, and the bag does not grow.